There is no test that the shipped master data loads and that a profile survives the binary save and load round trip. Writing one is awkward today. Resetting the game's statics only happens inside starting the game. The helper that flattens the profile into a comparable string is private to the cloud tests. A plain test needs both without launching the game.

In the shared test base, Start does two things at once. It copies the recorded initial values from _statics back into the game's static fields, cloning arrays so that tests do not share them. Then it calls _game.Start with fixed settings. A test that only wants Data.Load and Save.BinSave and Save.BinLoad on a clean slate cannot get the reset without also starting the game. Meanwhile CloudTests has its own static Profile helper, which joins the password, capital, stock, pals, decks, flags and survs into one line. That helper is exactly what a round-trip assertion needs.

So I split the reset out into a protected static NewRun and have Start call it, which leaves Start's behaviour unchanged. I move Profile up into GameTest as protected static and delete the copy in CloudTests, whose callers should resolve to the inherited one. The base file probably needs a System.Linq import for the Select calls; I will check that. The new test should call NewRun and pin down that Data.Load returns true the first time and false on a second call. After Save.Init, the test checks that Profile differs once Save.ClearDt has run and matches again after BinLoad.